Tidy up a few small code-quality issues in the undirected VHP graph utility. A local flag is named `Add`, which reads like the list method and breaks local naming conventions. A variable gets a redundant `null` initializer that is overwritten at the top of the loop. A result is stored in a temporary only to be returned on the next line. Behaviour must stay exactly the same; the aim is readability and fewer analyzer warnings.

In the path-building method, the code calls `AddNoDup(toNode)` and then assigns the result of `UVPHGraphNodeListSorter.UpdateSequenceOfNodes(ret, fromNode)` back to `ret`, only to return `ret` right away. Returning the call directly does the same thing and makes it clearer that the sorter's output is the final result. The comment about merging leaving nodes out of order still applies, so it stays. In the loop-detection code, `needRemove` is declared with `= null`, but the `do` loop sets it to `null` at the top of every pass before reading it. The initializer is dead, so I drop it. Definite-assignment rules are still met because the assignment happens before any read.

In the connected-components routine, the flag that tracks whether `Nodes[i]` was placed in an existing component is called `Add`. PascalCase is wrong for a local, and the name is easy to confuse with `thisComponent.Add` a line away. I rename it to `added` in every place it is used: the declaration, the assignment inside the inner `k` loop, the break check after that loop, and the final `!added` check that starts a new component. Missing one would either fail to compile or leave the stale name behind, so I check all of them. This is a pure refactor, so no new tests are needed. Existing tests for path merging, loop detection and component splitting should keep passing unchanged.